The login-result hook on GPGSManager is named onLoginResult1. The trailing "1" carries no meaning, and callers have to remember an odd name. Rename the public static method to onLoginResult so the API reads cleanly. Behaviour stays exactly as it is today.

GPGSManager exposes a public static onLoginResult1 that takes a UnityAction<LoginResultEnum>, wraps call.Invoke in an OnLoginResult delegate, and replaces any earlier listener, so only one is held. The comment in Awake also names onLoginResult1 as one of the things that needs the instance set. The "1" suffix is unclear and doesn't tell this method apart from anything. It is the same kind of leftover naming noise as Log1 in TapjoyAds or the text1/text2 parameters in LanguageData1.Add, which I'm cleaning up alongside this.

I'm renaming the method to onLoginResult and updating the Awake comment so it doesn't point at a stale name. The body and the single-listener replacement semantics stay as they are. The method is public static, so every caller in the project has to move to the new name, and I still need to search for onLoginResult1 to find them. Callers of onMessage are unaffected. A compile of the whole project is the real check here, along with confirming that a registered callback still fires once on login.